In AbsKnife, the collider trigger loop goes through a temporary local that adds nothing, and the rotateTime assignment ends in a stray double semicolon. These are small readability blemishes. The code should read cleanly, and how it behaves must not change at all.

In AbsKnife, the loop that sets isTrigger copies each element of _colliders into a local Collider c and then sets c.isTrigger. Collider is a reference type, so writing through the local already changes the same object. The local is only noise, and setting _colliders[i].isTrigger directly does the same thing. The rotateTime line computes 2π divided by the absolute value of angularVelocityZ and ends with ";;". The extra empty statement is harmless but looks like a typo. I'll drop it and leave the expression as it is, including the zero-velocity case the comment describes, where the result is infinity.

I won't rename anything or change the loop to a foreach. That would widen the change for no gain. The JumpGame cleanup has the same spirit: it inlines single-use locals. Nothing here changes behaviour, so no new test is needed. Existing behaviour around trigger toggling and the rotation timing should simply stay as it is.